Many data-access methods in the CitizenPortalLib.DAL class start by creating a QueryBuilder object that they never use. These include GetDataForConfirmReceipt, GetRIViewStatus, GetGrievanceMovement, the RI and SRC insert methods, GetConstituency and others. Each method builds its stored-procedure command straight from the database object. The stray allocation is dead code. It makes readers look for a query-building step that does not exist, and it probably causes unused-variable warnings. Please clean up these methods so they contain only what they actually use. Their behaviour and results must stay exactly the same.

In this DAL class, each of the affected methods opens the same way. It creates `objqb` as a new QueryBuilder, assigns `m_DataBase` from `Factory.Create(ConnectionString)`, and then builds a `DbCommand` with `m_DataBase.GetStoredProcCommand(...)`. The procedures it names include "GetCPGRAMSCasesSP", "GetConstituencySP" and "GetGrievanceTypeSP". After that, each method adds its parameters and runs the procedure. Nothing in these methods ever reads `objqb`. The stored-procedure names are literal strings, so no text is built through the query builder.

The problem is simply that the declaration is left over. These methods call stored procedures directly and never needed a query builder. My guess is the line was copied from a template method that did compose SQL, and it went into every new method after that. It adds a constructor call on every database round trip. It also misleads anyone reading the method into looking for composed SQL, and it probably produces a compiler warning for an assigned but unused local.

The fix is to delete that one declaration from each method where `objqb` has no other use. The methods I'm touching are GetDataForConfirmReceipt, GetRIViewStatus, GetGrievanceMovement, InsertRIViewStatusData, SaveGrievanceMovementResponse, UpdateRIStatus, GetConstituency, ConfirmReceipt, GetGrievanceTypes, GetSubGrievanceTypes, GetCPGRAMSCases, SaveCaseReportReply, InsertRIData, GetConfirmClosureList, InsertSRCData and SendReturnCases_GetLastAction. I'm not turning QueryBuilder into a field or a shared instance. That would keep alive a dependency these methods don't have. I'm also not rewriting the methods to route through the builder, because the stored-procedure approach is the intended one. I'm leaving the repeated `m_DataBase = Factory.Create(ConnectionString)` line alone, since it is actually used.

Before deleting each declaration, I need to confirm that `objqb` really is unused in that method's body, not just near the top. The longer methods, such as InsertRIViewStatusData and InsertRIData, continue well past the opening and need a full read. Other methods in the file may also declare `objqb` and genuinely use it. Those should stay as they are, so I'm only editing methods where the variable is never referenced. Deleting the declaration from a method that does use it would simply fail to compile, so the build will catch any mistake. If QueryBuilder's constructor had side effects, removing it would change behaviour. That class still needs a quick look. Most likely its constructor does nothing important.

Nothing else should need to change. The methods keep their signatures, their procedure names, their parameters and their `DataTable` results. If QueryBuilder ends up unused in this file, its using directive might become removable, but it is probably still needed by other methods.

No new behaviour needs a test. What matters is that the build still compiles. Existing tests or a smoke run of a few methods should return the same DataTables as before. Good candidates are GetConstituency, GetGrievanceTypes, GetSubGrievanceTypes with a known GrievanceID, and one of the insert methods such as InsertRIData. Those results are what should stay pinned.